The repository refresh task still reaches its current item, context and model through method-call accessors. It also uses the old names for the runner's checkout call and for the host's acquire/release pair. Other operation tasks are moving to the newer accessor style and the renamed host and runner members, so this file is now out of step and probably stops building against the updated base types. It should use the same API as its siblings, with unchanged behaviour: the same lists cleared, the same parallel refresh branches, and the compare task handed back to the host afterwards.

Right now the refresh task builds four ComparisonInfo objects in its constructor, each passed CurrentItem() as the owning item. In the run method it clears the source, target and result lists through Context(). It starts a repository refresh for the database, and in parallel a checkout followed by a source-folder refresh, both through Model().OperationHost. At the end it calls AcquireTask for the OneWayCompare operation, casts the result to ComparisonReaderTask, and hands it back with ReleaseTask in a finally block.

The need comes from the shared API changing under this class. Sibling tasks are switching from CurrentItem(), Context() and Model() to plain property reads, and one of them already reads Model.SourceObjects. So the accessors on the common base are probably becoming properties. The call sites here have to follow. The runner's Checkout is becoming CheckOut, and the host's AcquireTask and ReleaseTask are becoming Acquire and Release. I still need to confirm those exact signatures on OperationRunner and the operation host before relying on them.

I could add thin method wrappers on the base so the old call sites keep compiling. That would leave two spellings for the same thing, and the other tasks are already dropping the parentheses. So I'll update the call sites instead. The edit stays mechanical: every accessor call becomes a property read, and the three renamed members get their new names, with nothing else in the control flow touched.

The edge cases are mostly about keeping semantics. CurrentItem is still read in the constructor, so each ComparisonInfo captures the same item it did before, as long as the property simply returns what the method did. That is worth a quick look at the getter. The checkout and the source-folder refresh stay sequential inside one task, and the two branches stay concurrent. The cast to ComparisonReaderTask keeps its assumption about what the host returns for OneWayCompare. The release stays in finally, so the host gets the task back even on failure or cancellation. Other callers of the old host and runner names elsewhere in the project also need to move, or the build stays broken.

A test should check that a run empties all three context lists before the compare adds to them. It should check that both refresh branches are invoked with the cancellation token from actionParams. Checkout must finish before the source-folder refresh starts. The acquired compare task must be released exactly once, including when the compare throws or is cancelled. A build check across all operation tasks confirms nothing still calls the old method-style accessors or the old host names.